Calls that send a command to m_CSPBC and then wait on m_CMDReturnEvent can return before their own reply arrives, because the event may still be set from an earlier command. Set-attributes and set-stream-mode calls should block until the reply to that specific command comes back.

Each of these call sites sends a command such as "PM_PBC_CMD_Set_Attributes" or "PM_PBC_CMD_Set_StreamMode" with a callback, either OnSetAttrReturn or OnSetModeReturn. The code then waits on the shared m_CMDReturnEvent, which the callback probably sets. Nothing clears the event before the command goes out. If an earlier command's callback left it signalled, the wait returns at once. The caller then reads m_WorkingCallError or other state before the current reply has arrived. The exit-admin path is a case of this: it sends a second Set_Attributes right after an earlier one.

I will reset the event right before each Command call. Resetting after the send would race with a fast callback and lose the signal. Resetting inside the callback would be the wrong end of the exchange. Other places that wait on m_CMDReturnEvent, possibly in other files, still need a look and the same treatment. A test should send two commands back to back, delay the second reply, and check that the second wait does not finish early.